When a cloud save overrides the local game, the played time still comes from the local device, so the total is wrong after the switch. Also, uploading to the cloud after a local save depends on the override-prompt preference instead of whether cloud saving is enabled.

After a local save, the code uploads to the cloud only if the "ShowOverrideCloudSave" PlayerPrefs int is 1, with a default of 1. That key is about showing the override prompt, not about whether cloud saving is on, so the upload follows the wrong setting. I'll put `IsCloudSaveEnabled()` there so one check decides this. I still need to confirm that it reads the preference the player actually toggles and uses a sensible default.

On load, `ticksTimePlayedInSaveGame` is always parsed from the local "PlayedTime" PlayerPrefs string. When `isOverride` is set, the incoming save replaces local progress, so I'll take `saveGame.PlayedTime` and write it back to "PlayedTime". That keeps the next local save consistent. Because the value comes from a number, `Int64.Parse` should not throw on that path. A test should load an override save with a played time different from the local one, then check both the in-memory ticks and the stored preference. A second test should check that a non-override load still uses the local value.